OleDBInstalled always reports that the Visual FoxPro OLE DB provider (VFPOLEDB) is present, even on machines where it is missing. Those users get no clear signal before table reads fail. It should give a real answer about whether the provider is installed.

Right now OleDBInstalled just returns true, so any caller that gates FoxPro table access or shows an install prompt based on it never takes the "not installed" branch. The cause is that nothing is actually checked. I'll probe the registry instead. The provider registers a type library under HKEY_CLASSES_ROOT, so opening TypeLib\{50BAEECA-ED25-11D2-B97B-000000000000} and testing for null gives a cheap yes or no. I prefer this to opening a test OleDb connection, which is heavier and would need a table to point at.

Registry access can throw, for example on permissions. I'll wrap the lookup in a try/catch, default the result to false, and log through LoggingMediator with LogEventType.Exception so a failed probe is recorded, not silent. The key lookup may also depend on 32-bit versus 64-bit registry views, which is worth checking on a real install. The callers of OleDBInstalled probably need a look, because they have never seen false before. A test should pin down that a missing key yields false and that an exception yields false and is logged.